Players who change their device's region or language can get stuck. The settings downloader saves its last-download time, and the daily reward saves its last-collection day, as culture-formatted text that is read back in whatever culture is active at the time. After a region change that text can fail to read or be read as the wrong date. Decimal values served in the settings XML are also read in the device culture, so on comma-decimal locales they are dropped. The saved times and the served decimals should read the same whatever region or language the device uses, and existing unreadable values should recover on their own.

CheckIfUpdate reads XmlDownloaderTime and handles only the empty case, where it seeds a time m_fRetryTime seconds in the past. Otherwise it calls DateTime.Parse with the current culture. ProcessDownload writes DateTime.Now.ToString() in the current culture too. A value written under en-US, such as "01/31/2026 12:00:00", and read under de-DE can throw, or it can come back as a different date. ParseFloat calls float.TryParse without a culture, so "0.5" can fail on a comma-decimal locale and the key gets deleted. The daily reward manager has the same date round-trip problem in ShouldDisplay and where it saves the collection day.

The fix is to write and read these values in the invariant culture. It is tempting to keep Parse with a culture argument and leave the empty-string check alone, but a device already holding a value written in its old culture would still throw. So I make TryParse with the invariant culture the first-run check. Anything it cannot read, including an empty string, is treated like a first run: I reseed it with a time m_fRetryTime in the past, written in invariant form, so a download happens right away. Values saved before the fix under en-US-like cultures probably still parse as invariant, so most existing players keep their timer. Others trigger a single early download. I reuse only the tTime variable, not its parsed value: the later Parse reads the string again, reseeded or not, which keeps the existing flow readable.

The XML the server sends always uses a decimal point, so ParseFloat should use NumberStyles.Float with the invariant culture. While I'm here, two failure paths can leave the downloader in a bad state. A malformed response makes LoadXml throw; I want that logged as an error with the exception message and then ignored. The coroutine also should dispose of the WWW even if ProcessDownload throws, so that call goes in a try/finally.

The daily reward manager needs the matching change. ShouldDisplay treats an unreadable day as no day and reseeds it. Every ToString and Parse of the saved day, including the reset path and the collection time, uses the invariant culture. The reader elsewhere in that manager can then rely on ShouldDisplay having already replaced a bad value. Any other spot that persists dates still needs a look.

A test should seed both XmlDownloaderTime and DailyRewardDay as "01/31/2026 12:00:00" and serve FuseProbability as 0.5. It should switch CurrentCulture to de-DE, restart, and assert three things: the download goes out again, making two requests in total; the setting reads 0.5; and the DailyReward button appears. It must restore the culture and close the server in a finally block.